Views that use the MoveToLimbo disable mode lose their original z position. After being shown again, a view placed at z = 3 ends up at z = 0, so anything that depends on depth breaks. A shared controller can also receive the same show or transition call more than once for a single state change. Intro animation triggers behave oddly too. Only some matching entries fire, and an entry whose from-state is NONE, meant to match any origin, does not fire. What I want instead:

- A view returns to exactly where it was.
- Each controller call happens once.
- Every matching intro trigger fires once, in list order, even when a trigger name appears twice in the list.

Right now the view tests paper over these problems. The limbo test places the view at (1, 2, 0) and asserts z is 0 after it is shown again, so a view at z = 0 can't reveal whether the z is preserved or simply reset. The shared-controller test runs `controller.Calls.Distinct()` before comparing. That means repeated "show Game,ShopView" or "transition Game,ShopView" entries would pass unnoticed. The trigger test expects only FromMenu, ToShop and Out, so the NONE-from-state entry "AnyIntro" not firing is currently treated as correct.

For the z position, the cleanest approach is for the view to remember its own resting z once at initialization. `AbstractView` records `_savedZ` from `transform.localPosition.z`, and the limbo return restores that value instead of a fixed one. I prefer this to deriving z from the parent or from the limbo offset, because the view's authored depth is the only reliable source. I still need to check every path that moves a view back from limbo and confirm each one uses the saved value. For the controller, the duplicate calls most likely come from the manager notifying a controller once per view that shares it. The notification should happen once per change, not once per view.

For intro triggers, the rule I'm pinning down has three parts. Every entry whose from-state matches fires. NONE matches any origin. A trigger name fires at most once per transition, in the order of its first matching entry. The test adds a third entry, "FromMenu" with no FromState. That guards against a double fire no matter how an unset from-state ends up being treated. I need to check whether an empty from-state already counts as NONE in the matching code. Either way, the once-per-name rule keeps the result "FromMenu", "AnyIntro", "ToShop", "Out".

The tests should pin down several things:

- The limbo view keeps z = 3 after it is shown again.
- The shared controller's exact call list, with no Distinct, is "hide MenuView", "show Game,ShopView", "transition Game,ShopView".
- The fired trigger list matches exactly, with a comment stating the once-in-list-order rule.
- The neighbouring tests cover related cases: starting with no views still applies default states, a view with no outro trigger finishes hiding immediately and does not block state changes, and back and stack controls restore the stored context.